The question engine has grown hard to read and easy to break. Several spots pull values out of tuples by position (Item1, Item2, Item3). The E12 value picks hard-code the table size, so a change to that table would quietly skew or break the draws. A local helper doesn't follow our naming style. The meter-accuracy generator carries a range comment that contradicts the accurate note just above it. Please tidy these so the code says what it means, with no change to the questions players get.

This is a readability pass. I don't want any behaviour to move. The places that bother me in the question engine are where tuples are read by position. In the level-picking path and in PickPlacement, the fixed pool is filtered with x.Def.Level, x.Def.Placement and x.Def.Id, so its entries already carry a named Def element. Yet the weighting lambda and the FromDef call fall back to x.Item1.Skill, d.Item1 and d.Item2. Switching those to Def and Module makes the two styles agree. I still need to confirm that the second element of that pool tuple is actually named Module. If it isn't, I'll name it where the pool is built so this compiles.

The troubleshooting generator builds a list of unnamed (string, double, double) entries. The comment above it already explains them as fault, TP1 and TP2. The prompt then reads pick.Item2 and pick.Item3, and the answer and distractors use Item1. Naming the elements Fault, Tp1 and Tp2 lets the code match the comment, and the question text gets much easier to check against the divider reasoning. Only the names change. The values and their order stay exactly the same.

Every E12 draw uses _r.Next(12). Those are the reactance, RC time-constant, capacitance, unit-conversion and RC-cutoff generators. That literal only works while the table has exactly twelve entries. I'll replace it with E12.Length, which ties the bound to the data. I should check that E12 really has twelve values. If it does, the random stream is consumed identically and seeded runs give the same questions. If it doesn't, the old code was either never reaching some entries or at risk of going out of range, and the new form is the correct one either way. I'm not bringing in a helper like "pick a random E12 value" here. It would be tidier, but it touches more lines than a naming pass needs.

The meter-accuracy generator has a comment above it that correctly says Next's upper bound is exclusive, so readings run 1.00 to 39.99 V. A trailing comment on the same line claims 1.00-40.00 V. The code can't produce 40.00, because 3999 / 100 is the largest value. I'll delete the trailing comment rather than change the bound, since the range itself is fine.

The local function in PickPlacement is lower-case eligible, unlike the project's usual PascalCase for local functions. I'll rename it to Eligible and update both call sites, the fixed-pool filter and the generator filter. The comment about null skills being eligible still applies unchanged. The same kind of cleanup fits elsewhere: GetNotes in the database returns an unnamed pair that the training view unpacks with Item1 and Item2, and a few short or unclear local names would read better. Those callers need updating together so nothing is left indexing by position.

Since nothing should change behaviourally, the test to lean on is a seeded one. I'd seed the engine's random source, generate a batch of questions from each touched generator and from placement, then compare prompts, answers and option sets against the output before the change. For the troubleshooting generator, I'd check that the correct answer is always one of the listed faults and that the TP1 and TP2 shown match the chosen fault. For meter accuracy, readings should stay between 1.00 and 39.99. A clean build also matters, since a wrong tuple element name only shows up at compile time.